Choosing a saved macro in the macro assignment list sometimes fails to load it or loads the wrong file. This happens because the list shows a display name that may differ from the macro's real file name. Selecting an entry should always load the macro file it stands for.

Right now, when MAssign has a selection, the handler builds the path from MainPage.Define.MacroFolder, the selected ComboBoxItem's Content, and ".mac". It then reads that file into MacroData, and the file's length decides how many bytes WriteMacro sends. Content is display text. If an entry's text is shortened or otherwise differs from the saved name, the path is wrong, and ReadAllBytes either throws or picks up another macro. The entry's full name is kept in its ToolTip, so I build the path from ToolTip instead of Content.

I still need to check where MAssign is populated. Every item must get a ToolTip set to the bare file name, with no extension or folder. If ToolTip is null, the concatenation quietly produces the file name ".mac" in the folder. Other places that read Content as a file name probably need the same fix.

A test should pin two things. An entry whose displayed text differs from its stored name must load the bytes of the file named by the stored name. The loaded length must still determine the bytes sent by WriteMacro.